The repositories in the Contabil integration layer have naming that is inconsistent and partly misspelled. The private row-mapping helper is spelled "TransfomarEmLista" (a letter is missing) in both the NFe manifest repository and the company repository, and a doc comment repeats the typo. The manifest repository's lookup by company is named ObterEmpresaId, which breaks the ObterPor... pattern that ObterPorId and ObterPorChave follow. Callers must use the public name, so it should become ObterPorEmpresaId on the interface, the implementation and the tests. This is a rename only: query results must not change.

Each repository today has a private helper, TransfomarEmLista, that reads an FbDataReader into a Collection. In the manifest repository it is called from ObterPorId, ObterPorChave, ObterEmpresaId and ObterTodos. The company repository has its own private helper with the same misspelling, called from its lookup by document, ObterPorCodigo and ObterTodos. The summary comment on _select also names the misspelled helper. Nothing about behaviour is wrong: the SQL, the parameter binding and the parsing stay exactly as they are. The problem is readability, and a public method name that is out of line with its neighbours.

I am fixing the spelling to TransformarEmLista everywhere, including that comment, so that searching for the helper finds the comment too. For the public method I could keep ObterEmpresaId as an alias and mark it obsolete. But the interface is small and the only caller I know of is the test, so a clean rename on both the interface and the class is simpler. I should still search the whole solution for other callers of ObterEmpresaId before I drop it. A missed caller will only break the build, not change behaviour at runtime, since the interface and the class must stay in step.

The helpers are private and exist per class, so renaming one does not affect the other. I will do both anyway so the two repositories stay consistent. The existing test already checks that ObterEmpresaId(7) returns a single row with the expected key, and it still checks ObterPorId, ObterTodos and the null result from ObterPorChave. Switching that test to the new name is enough to show the rename kept the results the same. No new test is needed, because no logic changes.